The course selection screen builds its list of course entries from numbered locals: item0 through item4. Someone reading or editing the block has to check each entry's localization key to tell which course is which. The sibling course-level and PK screens have the same pattern. I want each local named for the course it represents: Grade, Hanqi, Master, Champion and the organization course. That way a reader can see at a glance which entry is which, and adding or reordering a course is less error-prone. Behavior, order, levels and localization keys must stay exactly as they are.

In UIPersonCourseSelectForm, the code clears ContainerCourse and then builds five RetGetPersonDetailByTypeProto.PersonDetailByTypeItem objects in sequence. For each one it sets courseLevelName from GameEntry.Localization.GetString with a "PersonCourse.*" key, sets level to the matching PersonCourse enum value cast to int, and appends it to CourseList. After that it loads the "UIPersonCourseItem" asset. The locals are named item0 to item4. The number only reflects position in the block and says nothing about the course. The only way to know item3 is the Champion entry is to read its key or enum value.

The fix is a pure rename. Each local takes the name of its course: itemGrade, itemHanqi, itemMaster, itemChampion and itemOrganization. I considered collapsing the five blocks into a loop over PersonCourse values or a small helper that takes a key and an enum value. The repetition does invite that. But it would change the shape of the code more than this task asks for. It would also mean deciding how the enum's order and membership map onto what the screen should list, and that needs a look before anyone commits to it. The rename removes the readability problem without touching control flow.

The organization entry needs care. The localization key is "PersonCourse.Oganization" and the enum member is PersonCourse.Oganization. Both keep that spelling, because the key must match the string tables and the enum name is used elsewhere. Only the local variable gets the correct spelling. Order of insertion into CourseList stays Grade, Hanqi, Master, Champion, Organization. Each level value is the same as before, so the item prefab is populated the same way. The existing formatting quirks, such as the missing space in "level =(int)", can stay as they are.

The same cleanup belongs in the related forms so the naming is consistent. UIPersonCourseLevelForm gets itemInitiation, itemPrimary, itemMiddle and itemHigh. UIPkCourseSelectLevel2Form gets duration-based names like item30s and item1min for its Speed list. Since nothing observable changes, a test should pin down that the screen still produces five entries in the same order. Each entry should carry the same localization key and level as before, especially the Oganization key. Compiling cleanly is the main guard against a missed reference to an old name.